The copy dialog F003, which lists receive sheets and their detail lines to copy from, needs to sit on the shared HX.PublicModule forms instead of the old MIVETRO module. After the switch, its copy button and both selection checkbox columns must keep working. Otherwise users cannot pick lines and copy them into a sheet.

F003 derives from MIVETRO.PublicModule.FormCopy. It loads sheets and merges their detail lines into ds by SheetID, and it has btn_Copy plus two check editors, rick_IsSelect and rick_IsSelect2, whose handlers convert the check state to a stored value. I am moving it onto HX.PublicModule.FormCopy. In that hierarchy, FormBase calls LoadForm once when the form loads and then SetBarTool. That makes the LoadForm override the natural place to attach these handlers. Doing it in the constructor would also work, but it would sit outside the base's load sequence that the other forms follow.

The return button is already hooked in the designer, so I must not hook it again, or it would fire twice. Because LoadForm runs once, the copy click and the two QueryValueByCheckState handlers are attached exactly once. I still need to check whether HX FormCopy's own LoadForm does work that this override should keep by calling the base. A test should confirm three things: one click on copy runs the copy once, ticking a row in either grid stores the expected selected value, and return closes the form.